The graphics code that builds the editable expression display and pushes display updates no longer matches the reworked display and invalidation APIs, so it fails to compile. The display should be constructed and updated through the current signatures. Touch handling should cover all input, and the display should know its owning element.

Right now the editable display is built with a scrollDirection argument and a wantsAnimation flag. The update path sets its invalidation value from InvalidationTypes.Now and hands it to IExpressionElementAdditions.Update under the parameter name invalidation. The display's constructor now takes direction instead of scrollDirection. It no longer accepts the animation flag, and it expects touchHandling plus a parent. The invalidation enum is now InvalidationTimes, and Update's parameter is named invalidate. The fix is mostly renaming to the new names.

For the constructor I pass ExpressionTouchHandlings.All, because the editable display should still respond to every kind of touch. I pass this as parent so the display is linked to its owner from the start and needs no separate attach step. I need to check whether dropping wantsAnimation loses animated scrolling, or whether the display now animates by default. The keyboard element also changes alongside this, for different API shifts. A test should build the element and confirm that the display's parent is the element. It should also confirm that an update asks for immediate invalidation.